In the relationship wizard, editing an existing relationship still lets the user type into the new-parent-field box and the child-field box, though those should stay fixed once the relationship exists. Separately, creating a relationship with a new parent field always records the parent as a custom entity, even when the chosen parent is another kind of entity. Edit mode should keep both boxes locked, and the parent's real entity type should be stored.

When the wizard moves into the table-selection step, it fills in a default relationship name and then decides whether txtNewParentTableField can be edited. The check is cboParentTable.SelectedItem.GetType().IsAssignableFrom(typeof(ACTEntity)), which is true only when the selected item's type is ACTEntity itself or a base of it. After that, txtChildTableField is either locked to "ID" or, in the else branch, turned back on. None of this looks at whether Relationship is already set, so when an existing relationship is being edited both boxes can reopen. I plan to lock txtNewParentTableField whenever Relationship != null. I will change the child-field else branch so it re-enables only when Relationship == null. I am not going to add an explicit disable there in edit mode. Because the branch is skipped, the box keeps whatever state it already has, so I still need to check that edit mode starts with it disabled.

On save, the branch that handles a non-empty txtNewParentTableField passes EntityTypes.CustomEntity straight to MetadataManager.CreateNewRelationship. That hard-coded value is wrong for any other entity type, so I will pass ((ACTEntity)cboParentTable.SelectedItem).EntityType. The cast is probably sound here: that text box is enabled only when the selected item is not ACTEntity itself or one of its bases, which should mean a subclass. I should still confirm that every item in that combo box is an ACTEntity. Tests should check that both boxes stay disabled in edit mode, that they still enable in create mode, and that a non-custom parent entity keeps its own EntityType.